When the pump's flow is set, the maximum pressure limit does not reach the instrument exactly as configured. It is narrowed to single precision first, so a value from a method, a flow setup or the startup parameters can arrive slightly changed (for example 1034.2 becoming 1034.1999…). Users set pressure limits to protect columns and expect them honoured exactly, and the odd value also turns up in logs and instrument settings. Every path that sets flow (method properties, forced re-apply of current flow, flow setup and startup) should pass the configured maximum pressure unchanged.

Four places in this class call SetFlow, and each one passes the maximum pressure through an explicit (float) cast: SetProperties with the value from a QSMMethod, the forced re-apply of the current flow after a one-second sleep, the flow-setup path that then calls RampFlow, and the startup path, where maxPressure is a local int taken from startup.Parameters.maxPressure. The other arguments (flow rate, the four compositions, the flow ramp) are passed as they are. Only the pressure is narrowed.

The explicit cast suggests MaxPressure on the method and flow objects is a wider type, probably double. Narrowing to float and then, probably, widening back to SetFlow's parameter type brings in binary rounding noise, so a limit such as 1034.2 no longer compares or prints as 1034.2. For the int coming from startup parameters the cast does nothing useful either, because an int converts implicitly. So the cast is the fault, and the fix is to drop it at every call site and let the configured value go straight through. I still need to confirm SetFlow's parameter type and check whether it has any overloads. If a float overload exists next to a wider one, removing the cast changes which overload gets picked, and that needs a deliberate look rather than an assumption.

Another option is to keep a cast but round to a fixed number of decimals. That just adds a second arbitrary conversion. Changing MaxPressure's type upstream would reach beyond this file. Removing the cast is the smallest change and keeps all four paths consistent. No other arguments need to change. The only edge to think about is very large or fractional pressures: with no narrowing, they are now sent with full precision. If the instrument interface expects single precision, any conversion belongs inside SetFlow, in one place, not repeated at each caller.

A test should build a method, a flow setup and a startup configuration whose maximum pressure cannot be represented exactly as a float, such as 1034.2. It should drive SetProperties, the flow-setup path and startup, and assert that SetFlow receives exactly the configured value. For the startup path it should check that the integer limit arrives unchanged.